The About (Help) command under the HEM category does not work in ArcCatalog. Clicking it there shows nothing, because the About form is only shown when the add-in is hooked into ArcMap. Users should see the About dialog, with the add-in's version, from either ArcMap or ArcCatalog. It should stay modeless and be owned by the host's window.

Right now OnCreate sets the shared Application only when the hook is an IMxApplication, which means only ArcMap sets it. OnClick builds the owner for the modeless form from Application.hWnd. In ArcCatalog, Application is never set by this command, so that read fails. The Try/Catch swallows the exception and the About form never appears. The existing comment even says so.

I can't widen the shared Application to accept any IApplication. Other code probably relies on it being an ArcMap application (document, focus map), so that assignment stays as it is. Instead I'll keep a private m_pApp field on the command. It is filled with TryCast(hook, IApplication) regardless of host, and OnClick uses m_pApp.hWnd for the clsModelessDialog owner. I'll reword the comment so it says the shared Application is ArcMap-only. If the hook isn't an IApplication at all, m_pApp stays Nothing and the existing catch still hides the failure, the same as today. A test should create the command with an ArcCatalog-style hook, click it, and check that the About form opens, shows the version text, and is owned by that application's window. It should also check that ArcMap behaves as before.